When an arm or disarm event comes from a source that has no event text of its own, building the log/main-page text throws an InternalException, and the caller gets the exception. Such events should show the generic arm or disarm text instead of failing.

Today both switches in the logging code map each known arm or disarm source to its own localized string, such as MainPageEventArmAutoForce or MainPageEventDisarmAutoForce. The default branch throws InternalException. On the disarm side, a comment even says the exception is raised on purpose instead of returning false, so that it reaches the visitor's caller. So any source without a dedicated string, probably one added elsewhere, breaks the whole text build for that event. I want the default branches to fall back to the generic MainPageEventArm and MainPageEventDisarm strings and then break normally.

I considered having the disarm visitor return false instead. That would still drop the event text, and the arm path has no such return value, so a generic fallback handles both paths the same way. The known cases stay as they are. Callers that catch InternalException here probably need a look. A test should feed in a source with no case of its own and check that the generic text comes back with no exception.